When a file move runs with credentials (impersonation), any failure is only written to the log, and the caller carries on as if the move succeeded. Without credentials, the same failure surfaces as an exception. Callers of MoveFile and SendFileToUnprocessed cannot tell a failed move from a successful one. SendFileToUnprocessed even leaves DestinyFile pointing at a target that was never written. Failures should reach the caller in both modes, and should still be logged, so that downstream processing does not act on files that did not move.

MoveFile and SendFileToUnprocessed share a pattern. When credentials are present, they log on and run the work inside a try block. The catch logs "Ocorreu um erro ao autenticar o usuário" with the exception message, and the finally cleans up. The catch never rethrows, so an error in the impersonated path ends there. Without credentials, the same operations presumably throw straight to the caller. That asymmetry is the bug. The XML doc on MoveFile even describes it ("logged, not rethrown"). SendFileToUnprocessed is worse: it assigns DestinyFile before moving, so a swallowed failure leaves state that looks like success.

The smallest consistent fix is a bare `throw;` after the log call in both catch blocks. That keeps the existing log line and preserves the original stack trace. The finally still runs for cleanup. I prefer this over wrapping the exception in a new type or returning a bool. Either of those would change signatures, and it would make the credentialed path differ again from the plain path, which already throws whatever the IO layer throws.

SendFileToUnprocessed calls MoveFile while it is already impersonated, so an inner failure is now logged twice: once in MoveFile's catch and once in the outer catch. I can live with the duplicate log. Callers that relied on the silence need a look, since they will now see exceptions. I am updating the doc comments, and the DestinyFile comment, to say that failures propagate. Tests should make the move fail under credentials, assert that the exception reaches the caller, and assert that it is still logged.